The section comments in the menu test class still carry internal job numbers, such as "Job 1: the save start" and "Job 21: settings". To anyone reading the tests now, those numbers mean nothing, and the gaps in the numbering make it look as if sections are missing. The headers should describe only what each group of tests covers. The combat tests should be handled the same way so the two suites read alike.

In MenuTests, each group of tests sits under a divider comment of the form "// ---- Job N: topic". The groups are the save start, main-menu buttons, direct start, level select, settings and small parts, numbered 1, 2, 3, 4, 21 and 25. The numbers refer to a work breakdown the tests no longer depend on. They add nothing a reader can use, and the jump from 4 to 21 suggests missing tests when there aren't any. I'll drop the "Job N:" prefix and capitalise the remaining topic, so "Job 2: main-menu buttons" becomes "Main-menu buttons". I'm keeping the "// ----" divider style because it still separates the groups clearly.

I considered renumbering the sections in sequence instead. That would just create a new ordering to maintain, with no meaning behind it. The topic name alone is enough. Nothing outside the comments changes: the test methods, attributes, InlineData values and helpers like Mat and the shader property IDs all stay as they are. CombatTests uses a trailing "(job 13)"-style suffix, and I'll remove those suffixes in the same pass so both suites follow one convention. No test behaviour changes, so there is nothing new for a test to pin down. The only check is that the project still builds and the existing tests run as before.